Form-filling fails on ordinary text fields. When the target element is classified as an input, password, text box, text area or edit field, the strategy throws instead of treating it as a text input. These fields should be filled like text, and still be checked for whether they are really date pickers.

Right now the switch on rawTargetElement.ElementType handles only a few cases. CheckBox and radio button are final. Dropdown may still become a date picker. PassiveText and Text go through GetDatepickerOrDefaultTypeAsync with FormElementType.Input as the fallback. Any other type falls through to a throw, and that includes the element types the element classifier probably returns for real editable fields: Input, InputBoxPassword, Password, TextBox, TextArea and Edit. So the most common form controls are rejected.

The smallest correct fix is to add those cases to the existing Text branch. They then get the same date-picker check and the same Input default. I don't want a separate branch, because a date picker is often built on a plain input, and skipping the check would break that case. Password fields will also go through the date-picker check. That costs a little but does no harm. I'll update the comment so "text" plainly covers text fields of any kind. Tests should confirm that each of the new types sets FormElementType.Input when the element is not a date picker, and sets the date-picker type when it is. They should also confirm that an unrelated element type still throws.